Unit and boss visual effects, including Apollo's stomp and special blast, are fetched through the Fxs accessor, which can be null and silently skip them. Effects should always come from the GameManager's configured effect prefabs, consistently across units, enemies, mobs and hazards.

Right now Apollo's AttackTarget passes Fxs.ApolloPisoton to PlayEffect. Index 0 of its special attack passes Fxs.ApolloAtacaEspecial. Both are guarded by "Fxs == null ? null : …", so whenever Fxs is unset the boss still deals DamageArea damage but shows no effect and gives no sign of it. I plan to read both prefabs directly from Singleton<GameManager>.Instance.prefabs.fxs. That is the source of truth, and it avoids depending on whatever Fxs resolves to. I am not adding another fallback or caching layer because that would hide the same failure again.

PlayEffect already received null when Fxs was missing, so it probably tolerates a null prefab. A missing individual prefab should still just skip. The new assumption is that GameManager.Instance exists whenever Apollo attacks. That needs checking for scenes or tests that spawn bosses without one.

The same substitution belongs in Unit, Enemy, Mob, Plague and PilarRayFX so that every effect reads from one place. A test should assert that AttackTarget plays ApolloPisoton and that special index 0 plays ApolloAtacaEspecial, in both cases with damage still applied.